Two bugs on the fight screen. When a mission completes, its banner slides in but never goes away. On screens relatively wider than the 640x960 design, the fight UI fits the wrong axis. The banner should slide in, stay briefly and then hide, and wide screens should be fitted by height.

MoveMissionNodeRight lerps m_missionNode toward x = −180 by a fixed share of the remaining gap each frame. It loops while x < −180. Lerp only approaches the target and never reaches it, so the banner probably never passes that test and stays up. Stopping once the node is within one unit of the target ends the loop at a predictable point, per the doc about 3 s in. In UIBase.Init, the xRate > yRate branch clears fitHeight, but for a wider screen it should clear fitWidth.

The tests should pin down both outcomes. After the mission completes, the banner is active. About 60 frames later it is still active and partway along, with x between −300 and −180. Some 180 frames after that it is hidden, though exact timing probably depends on the engine's deltaTime. A second test sets Screen.width to 1280 and starts a run. It expects the ui_Fight UIRoot to have fitHeight true and fitWidth false, then restores 640 in a finally block so other tests are unaffected.